On the center nav strip, once a touch swipes, any later touch that arrives on the same touchIndex can no longer swipe. It is also measured from a stale touch-down point. Each new touch should start a fresh gesture, so repeated swipes and taps with one finger all register.

Right now a gesture starts only when touch.touchIndex differs from thisTouchID. At that point touchDown is recorded. Later events with that index are compared against the recorded point. swipeDown guards with swipeTouchID so one touch fires at most one swipe, but nothing ever clears swipeTouchID. Touch indices act like finger slots and get reused, so a second touch on the same index goes down the "check for swipe" branch against the old touchDown. Once a swipe has fired, that index is locked out for good.

The fix is to treat TouchPhase.Began as a gesture start as well as an index change. In that branch I reset touchDown and thisTouchID and set swipeTouchID back to -1. Keying only on the phase could miss a touch whose index changes mid-stream, so I keep both conditions. The comment in swipeDown should say the next gesture clears the guard.

A test should send one touchIndex through a sequence of touches: a swipe, then a tap, then a vertical move that returns to its start. It should check the exact notification sequence.